Importing a settings file does not restore the four scheduled-scan report options: whether to save reports as XML or HTML, and whether to send full scan results or a results comparison. On import these settings end up unchanged, so the user's own values are kept no matter what the exported file contains. Export already works. Import should take the four values from the chosen file and apply them to the current user's configuration, so that moving settings between machines or profiles keeps these report preferences.

SetScheduledScanOptions builds two ScheduleScanConfig instances. It redirects only scheduleScanConfigImportedUser to strFileDest through UseAlternateStorage. The target, config, is picked by isExport: the redirected instance on export and the live one otherwise. The source of every GetProperty call is always scheduleScanConfigCurrentUser. So export copies live values into the file, which is right. Import copies the live instance onto itself, a no-op, so the file's values are never read. The doc comment even describes this: values are "always" read from the current user. The cause is that only the target follows isExport and the source does not.

The smallest fix is to choose the source with the same isExport condition, the mirror of config: the current user on export, the redirected instance on import. Then the four SetProperty calls read from that variable. I could instead swap which instance gets UseAlternateStorage depending on direction. But the comment says the first instance keeps reading live settings, and the names describe fixed roles, so a second ternary keeps those roles and fits the code better. The summary comment and the inline comment both need updating so they describe both directions.

Edge cases: if the file lacks one of the properties, GetProperty on the redirected instance may throw or return a default. It probably still needs a look what it does there. An exception before SaveUpdates leaves the target untouched and the method returns false, and that stays as it is. A test should export known values, change the live settings, import, and check that all four properties match the exported values. It should also check that export still writes the live values to the file and leaves the live settings unchanged.